Several UI tests in this file are flaky, and some depend on the time of day. After 3 pm and at weekends, tapping "Check Deposit" or "Forward" on the Request Action popup makes the app ask for confirmation first. The tests tap the task without answering, so they stall. Separately, the assertions that each check's picker shows the right deposit account and that each check editor has its image run as soon as the checks appear, but those values arrive later. The tests should pass reliably at any hour, on any day.

The deposit test opens the Request Action popup and taps "Check Deposit" with a plain `app.Tap`. That works only when the task has no `ConfirmationMessage`. After 3 pm and at weekends, Forward and Check Deposit ask the user first. The plain tap leaves that question unanswered, so `WaitForPage<CheckImagesRequestPage>` never succeeds. Another suite had a `Request` helper that always passed "yes". That has the opposite problem: when no question comes, the answer stays queued and could be used up by some later, unrelated prompt.

I want one harness method, `TapTask`, that every popup tap goes through. On the main thread it reads the tapped element's `TaskRequest` binding context. If there is a `ConfirmationMessage`, it queues "ok"; otherwise it queues nothing. Then it taps, and then calls `Answer()` with no arguments so nothing is left waiting. Reading the task's own `ConfirmationMessage` is better than checking the clock in the test, because it follows whatever rule the app uses. I switch this file and the other callers (the forwarding helper and the inbox test that used `Request(..., "yes")`) to it, and add the `TorneVex.Models` using so the harness can see `TaskRequest`.

The second problem is timing. The check-list tests assert the picker nicknames and the editor images right after the editors appear. They read through `FindAll<Picker>` and `FindAll<CheckEditorControl>`, once. The selected account and the image are probably filled in asynchronously after the editors exist, so a single read can see null or a partial state. I replace those asserts with `WaitUntil` conditions. The picker condition uses a small `Accounts()` helper that projects the shown pickers' `SelectedItem` nicknames in display order. It is meant to run inside `WaitUntil`, which I expect evaluates on the main thread, so the `Shown<>` calls stay there. The image count becomes a wait for exactly 2 editors whose `EditCheckViewModel.Image` is non-null. Comparing with `SequenceEqual` keeps the order check the old `Assert.Equal` made, including "Checking", "Savings" in the second test. This needs `System.Collections.Generic` for the helper's return type.

What the tests should pin down is unchanged: the first shipment shows two checks, both on "Checking" and both with images; after the edit the accounts are "Checking" then "Savings". Now these hold once the UI settles, and the task taps succeed whether or not a confirmation is asked.